The JSON-wrapper model classes break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive. As a result, two wrappers that compare equal can hash differently and fail to match in dictionaries or sets. Equality should agree with hashing and treat payloads that differ only in case as different.

Today NsxTEdgeUplinkNetwork.Equals compares `_jsonString` with the other object's ToJson output using StringComparison.OrdinalIgnoreCase. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The doc comment even admits the mismatch. Take two wrappers whose text differs only in case, for example in a string value. They count as equal, yet they can land in different hash buckets, so hashed collections misbehave. Case-insensitivity is also wrong on its own terms, because values such as names or passwords are case-significant.

I could make the hash case-insensitive instead. Switching the comparison to StringComparison.Ordinal is simpler and more correct, and it pairs with the existing hash. The same pattern repeats across the sibling model classes, so each of them needs the same switch. Their comments describing the case-insensitive mismatch need trimming too. Formatting and property-order sensitivity stay as they are. A test should check that payloads differing only in case are unequal, and that payloads with identical text are equal and have identical hashes.